The message-dialog and talk-form builders can only be reached through an existing form instance. Forms that stand on their own, such as the new install-bonus and high-score ranking screens, still need to show simple notices like "communication failed" or "no bonus to receive". They should get exactly the same dialogs the debug menu and the other forms produce. Shared code should not need an instance to build a popup, and every existing caller should compile and behave the same as before, with the same texts and the same Push and return flow.

Throughout this debug form, every notice is raised as this.Push(this.MakeDialog(...)). That covers the "+99 items", "+5 equipment", "ship extended", "warehouse full" and "no campaign running" messages, and the network error shown when threadState_ is 3. The two talk openings for value8_ go through this.MakeTalkForm(...): talk 234 gets -97 and TYPE_INSTALL_BONUS, and every other talk gets zeros. Calling these builders through this means they are instance methods, so code can only reach them from a form of the right type.

The need comes from the new standalone forms. The install-bonus form and the ranking form derive from MyFormBase and want to push "通信に失敗しました" and similar notices. They call SubForm.MakeDialog(LT(...)) with no instance at all. A dialog built from a string and optional button labels does not depend on the caller's state, so I am making MakeDialog, and MakeTalkForm along with it, static on SubForm. Once they are static, C# rejects a call written as this.MakeDialog, so each call site in this file becomes an unqualified MakeDialog(...) or MakeTalkForm(...). Because this class probably derives from SubForm, the unqualified name still resolves without spelling out the type.

I considered two other routes the code suggests. One is a protected helper on MyFormBase that forwards to a dialog instance. The other is to have the new forms create a throwaway SubForm just to call the builder. Both leave two ways to make the same dialog, and the second allocates a form for nothing. A single static builder is simpler, and the ripple is mechanical: one other form already needs the same edit for its prisoner-exchange dialogs with BUTTONSTR_HAI_IIE and for CreateFriendGoodBye. I still need to search the whole project for any remaining this.MakeDialog or this.MakeTalkForm. One call in this file builds the item-element level-up text from itemElementList_[focus_] and still reads this.MakeDialog. I need to check which class that code sits in before deciding whether it must change too.

The edge cases come down to keeping behaviour identical. The calls that push without returning, such as the minute-advance notice before highSpeedTime_ is adjusted, the +9999 parameter notice, and the threadState_ == 3 error that falls through to check = true, must keep that exact shape. The talk 234 branch must keep its -97 and TYPE_INSTALL_BONUS arguments. The message strings, including the embedded \n breaks and the half-width katakana, stay untouched. If the builders currently read anything from the instance, such as a default button label or the owning canvas, making them static would quietly change that. I need to confirm they only use static state, like MyFormBase.apdat_, before relying on this.

Nothing about when dialogs are pushed changes. Push still receives the built form, and the return value still drives the same control flow in the debug menu's kind branches. The warehouse egg path also keeps its order: it checks currentShip_ for null first, then the result of AddWarehouseEgg.

For tests, the first thing to pin down is that the project builds with no instance-qualified calls to the now-static builders left. Beyond that, a dialog from SubForm.MakeDialog("x") should carry the same text and buttons as one made before the change. The two-argument form with BUTTONSTR_HAI_IIE should still give yes/no buttons. MakeTalkForm for 234 should still open with -97 and TYPE_INSTALL_BONUS. A quick manual pass over a few debug entries, such as the item +99, the egg with no ship and the cheat-count reset, would confirm the popups still appear with their texts.